The print test extracts text from each recent PDF while it searches for the one containing the note, and then extracts text from the matching file a second time before checking the expected lines. Each PDF should be read only once, which keeps the polling loop cheaper and less fragile.

Right now the polling loop calls PdfsSince(start) and uses FirstOrDefault with a predicate that runs PdfText on each candidate, looking for the note with its spaces stripped. Once it finds a match it keeps only the FileInfo, and after Assert.NotNull it calls PdfText(pdf) again to get the text for the line checks. That second extraction repeats work. If the file is still being written or is locked by the printer driver, the second read can also fail or return something different from what matched, which would make the test flaky.

My plan is to keep the extracted text itself. I select PdfText over the PDFs and take the first string that contains the note. The loop then stops when that text is non-null, the assertion moves to the text, and the per-line Assert.Contains checks run against the same content that matched. The 60-second deadline and the 500 ms sleep stay the same. One thing I give up is any way to refer to the file afterwards, but the test doesn't use it for anything else.